Adding a bundle to a repository fails when one of its component file names contains an apostrophe, because the duplicate-file check chokes on the quote. Such bundles should be added successfully and keep the file under its exact name.

When new files are merged into the existing file info, the code builds a DataTable.Select filter by concatenating FileName='…' around the raw file name. A name with a single quote ends the string literal early, so the filter expression becomes malformed. Select then probably throws, or matches the wrong rows, and AddBundlesToRepository does not return success. The simplest fix that fits the current code is to double each single quote in the name before building the filter, since that is how DataColumn expressions escape quotes. Rewriting the lookup with LINQ over the rows would also work, but it is a larger change than this one case needs. Only the FileName lookup needs this, though other Select calls built the same way probably deserve a look.

For the test, I extend the existing repository test. I copy the test data, rewrite catalog.xml so that NIC_FW_WIN_3.0.1.exe becomes NIC_FW_WIN_3.0.1'.exe, and add bundle B-WIN-2 from that catalog to the already populated target. The test should check two things: the status is eStatus.Success, and the bundle's components in the target list the name with the apostrophe.